The core utility class still carries a helper that maps an EncodingType to a System.Text.Encoding, together with a System.Text import that exists only for it. Text-encoding mapping should no longer live in this general-purpose utility class, so core utilities stay focused and free of encoding concerns.

Right now the static class holds EncodingTypeToTextEncoding, a switch over EncodingType: Unicode gives Encoding.Unicode, Ascii gives Encoding.ASCII, and any other value, Utf8 included, gives Encoding.UTF8. The doc comment says UTF-8 with a byte order mark, which is what Encoding.UTF8 writes through a StreamWriter. The rest of the class, such as the unique-name helper that appends a counter to baseName, has nothing to do with encodings. I plan to delete the method outright and drop the using System.Text, since nothing else in this file probably needs it.

Deleting a public static method will break any caller, so the other changed files probably move the mapping nearer to where text gets written, or callers change how they choose an encoding. I still need to search the project for every use of EncodingTypeToTextEncoding and check that the replacement keeps the same results. That includes the default branch falling back to UTF-8 with a BOM. A test on the new mapping should pin down all three EncodingType values and that fallback.